Several screens show raw string-table keys instead of readable text. The league-menu prompt, for example, shows "HavingFun" where it should show "Having fun?", and the reward popup shows a key where it should show "Gems awarded". Players should see localized wording everywhere. The tests should assert the actual text players will read.

In PromptTests, the league-menu check asserts the popup title against the keys "HavingFun" and then "ZenmetorCreditsAwarded". That means the test currently accepts unlocalized output. The same pattern runs through the other suites, where tests expect values like "enemy_Thrax" and "item_GemPack". Now that text passes through LocaleManager.GetString, for example for enemy names, ranks and threat labels in EnemySelectionController, these assertions need to expect the resolved strings.

I could switch to Assert.Contains or build the expected text from the locale table. But comparing against the literal English strings is stricter. It catches a missing lookup as well as a wrong entry, and a test that expects the key can never fail on exactly the bug we care about. The popup title should read "Having fun?" before the tap. After the reward it should read "Gems awarded", and the following hard-currency check, hardCurrency + 5 after a restart, stays as it is. These string values probably depend on the strings table, so I should confirm those two entries exist. The popup code probably also needs a look, to make sure it resolves its title through the locale lookup.